The code that finds the float-menu show and hide storyboards in the template's visual states is cluttered. It has a combined declaration of two lists and redundant null checks before the string comparisons. Tidy it so it reads clearly, without changing which storyboards get picked up.

When Root is present, the code looks through the visual state groups on Root for the group named "CommonStates". It then walks that group's states and assigns _storyboardShow or _storyboardHide based on the state name. Today `stateGroups` and `list` share one declaration line and `stateGroups` is assigned afterwards, which is awkward to read. Each name test also guards with `stateName != null` before comparing with `==` against a literal. In C#, string `==` already returns false when one side is null, so the guard changes nothing.

I'll split the declarations, initialising `stateGroups` directly from VisualStateManager.GetVisualStateGroups(Root). I'll drop the null guards and keep plain `==` instead of switching to string.Equals or a switch, because `==` is the smallest change that keeps the behaviour. A state with a null Name should still match neither branch. A quick check should confirm that templates with ShowFloatMenu and HideFloatMenu states still wire up both storyboards, and that unnamed states are ignored.